The client service posts to the trialMix/forceHotWord and trialMix/updateHotWord endpoints but never releases the HTTP responses it gets back. Those connections stay open. Repeated hot-word updates should not leak connections or stall later requests, so each response must be released once the call finishes.

In both hot-word methods, the code awaits HttpHelper.CreatePostHttpResponse and stores the result in a local named forceHotWord. It never reads or closes that local. The response probably keeps its underlying connection and stream alive until garbage collection, and the connection pool's per-host limit can then make later requests hang. The fix is to call Close on the response right after the await succeeds. Wrapping it in a using block would also work, but an explicit Close keeps the existing try/catch around WebException unchanged, and the body is never needed.

One edge case: if the post throws, there is no response to close. I still need to check whether the WebException path exposes webEx.Response, which may also need closing. Another spot needs care too: GetFormDataByteArrayContent should get an empty dictionary when data is null. A test should issue many updates in a row and check that none of them block.